Deleting rows from the state data keeps regions and lookups in step by using sector positions and per-row keys. The rest of the model now identifies rows, and the rows that bound a region, by a stable row id. When rows at a region's edge are deleted, the region can end up attached to the wrong row. Deleted rows may also stay in the row lookup map. Removing single rows, lists of rows, indexes or a selected range should leave every region bounded by the correct surviving rows and clear stale lookups. It should also mark the data as modified and record undo the same way insertion does.

The removal code in this class still works in positional terms. RemoveRows finds a region's boundary rows by turning `r.Sector.SectorStart` and `SectorEnd` into rows with `IndexToRow`, then into indexes with `IndexOf`. When a boundary row goes away, it moves the region with `r.SetStart(this.RowToIndex(nextRowIndex).Key)` or `SetEnd`. It removes rows from `mapControlValue2Row` by `rowckd.Key`. Regions and the row map are now meant to be keyed by row identity, so these sector and key round trips are the mismatch. A region's bounds should be the ids of the rows it starts and ends on.

I will resolve a region's bounds with `GetRowByUid(r.AssociatedStartRowId)` and `GetRowByUid(r.AssociatedEndRowId)`, then turn each into an index with `FindIndexOfRow`. When the start row is deleted, I assign `AssociatedStartRowId` the `RowId` of the next surviving row, found with `GetRowByIndex(nextRowIndex)`. The end bound takes the previous surviving row in the same way. The map removal switches to `rowckd.RowId`. I keep the existing flow. If a region consists only of the deleted row, the whole region is removed. Otherwise the walk looks for the next or previous surviving row and sets the `RegionChanged` bit on `stateDataChangedMessage`. I could have kept sector indexes and recomputed them after removal. But that means re-deriving positions every time rows shift, and identity-based bounds avoid the problem altogether.

The ordering matters. Row indexes are collected before anything is removed, as the existing comment says, because each removal shifts later rows. Region bounds must be worked out from those pre-removal indexes too. The new start or end row must come from the surviving neighbours, never from a row in the delete set. After the removal loop, the current index is still clamped to the new row count, which covers deleting trailing rows. An empty index list still returns early.

The rest is naming, brought in line with the surrounding model. `IndexOf(IRowData)` becomes `FindIndexOfRow`, including in `RemoveRow` and the index-collection lambda. Every `OnDataStateChanged` call becomes `SetModified`. The undo guard tests `IsUndoAbility` instead of `IsTransactionEnabled`. The unclear helper `acxi`, which gathers the selected spans for `RemoveRangeOnSelection`, becomes `CollectSelectedSpans`. The insertion side calls the same helper in `InsertRangeOnSelection`, so both call sites have to be renamed together. The direction enumeration also gains `LeftParallel` and `RightParallel`, appended at the end so existing values keep their numbers. Its comment describes them as directions for `RemoveRange`/`InsertRange`. I still need to check the other users of the renamed members.

In the range-removal path, the undo record is built only when undo is enabled. It is added to the current transaction from `TransactionManager.Instance` when one is open. After that the data is marked modified and `OnCollectionChanged` fires. That order stays as it is; only the names change.

Tests should cover these cases. Delete a region's first row and check that the region's start id becomes the id of the next surviving row. Delete its last row and check that the end id becomes the previous survivor's id. Delete every row of a one-row region and check that the region is gone. Delete several non-adjacent rows in one call and check the region bounds and the clamped current index. After any removal, the deleted rows' ids should be missing from `mapControlValue2Row`. With undo enabled, `RemoveRangeOnSelection` should add an entry to an open transaction and mark the data modified.